Comparing a layer's saved filter history against its current filters can crash. It throws when only one of the two filter lists is null. It also misbehaves when the sub-filter lists differ in length or order. Sub-filters should be matched to their history entries correctly, and missing data should be skipped rather than throwing.

Today CheckSubFilters and SetActualFiltersListState return early only when both lists are null. If just one is null, the code goes on. In CheckSubFilters that means reading currentFilters.Count or indexing historyFilters on a null reference. In SetActualFiltersListState it means calling historyFilters.ForEach. The guard should be an OR, because neither method can do anything useful without both lists.

CheckSubFilters has a second problem. It pairs historyFilters[i] with currentFilters[i] by position. That assumes the two lists have the same length and order. If filters were added, removed or reordered, it either throws out of range or compares unrelated filters. I'll look up the history entry by matching ID instead and skip current filters that have no history counterpart. I'm not padding or resizing the lists, because a new filter with no history has nothing to compare against.

Tests should cover:
- one list null
- a current list longer than the history
- reordered IDs reaching CheckFilterState with the correct pairs